Cancelling a delivery order currently drops it from the plugin's order list even when the cancellation fails. One example is the POS no longer knowing the chosen cancel cause. The order then silently vanishes from the list. It should stay listed, and the failure should be logged with a readable reason. Argument exceptions should also name the right parameter.

In the cancel path, `_orderList.Remove(order)` runs outside the async lambda that holds the whole try/catch block. It therefore runs whether or not the edit session succeeded. A missing order, a missing cancel cause, a `ConstraintViolationException` or any other error still removes the order locally, while the POS still holds it as New. I want the removal inside the try, right after the cancellation call. That way only a real cancel drops the order. The catches keep logging, and the order stays visible for a retry. Since the removal now happens in the async work, the existing cancel test should wait until the list empties instead of asserting immediately.

The argument mistakes are related. `new ArgumentException("cause", message)` has its arguments swapped, so the logged message is "cause" and the param name is the prose. The message has to come first. In `ConfirmOrder`, the `ArgumentNullException` receives the message as its param name, so it should name `orderId` as the param and pass the text as the message. Tests should check that confirming a vanished order throws with ParamName "orderId" and leaves the list intact. They should also check that cancelling with a removed cause logs "Failed to get cancellation reason…", keeps the order New, and keeps it listed.